When an extended hang-up or dial command runs longer than MaxHangUpTime or MaxDialTime, the dialer should give up, return -1 and not count the attempt as completed. A dial made after a timed-out one must wait for its own command and return that command's exit code. It must not be thrown off by the earlier, abandoned command finishing in the background. Otherwise dial results can't be trusted after one slow attempt.

Existing tests already show that Dial and Redial return the external command's exit code when it finishes in time. What is probably untested is a command that overruns its limit. My guess is that the waiting state, such as a wait handle, a process reference or an exit-code field, is shared across calls rather than tied to one launched process. If so, a timed-out process that exits later can signal or overwrite that state. The next Dial then returns early or reports the stale exit code. I still need to check how the hang-up and dial paths wait. The more robust fix is to bind each wait to the specific process it started, so a late exit from an abandoned process has nothing left to affect. Resetting a shared flag before each call would still leave a race with the old process's exit.

The test should set both extended commands to sleep 2 with limits of 1, and expect -1 from HangUp and Dial with both success counters still at zero. It then waits long enough for the abandoned sleep to end. Next it switches the dial command to a shell that sleeps half a second and exits 4, and expects Dial to return 4 with exactly one dial counted. If the old exit leaked into the new wait, Dial would return early or with the wrong code, or the count would be off.